In the main window, the course link (LinkLabel3) does not open its address in the user's browser the way the software-version link does. Clicking it should launch the configured browser on the course site, and the window tests should check both links, not only the version link.

The current test, TheSoftwareVersionOpensItsAddress, writes a fake browser script that echoes its first argument into a temp file. It points BROWSER at that script, clicks LinkLabel5 after Login(), and waits until the file holds "http://127.0.0.1/". Nothing checks LinkLabel3. Its click handler probably either does nothing or uses a different launch path that skips BROWSER, so that handler likely needs a look and should open its address through the same mechanism LinkLabel5 uses.

Rather than copy the whole test, I turn it into TheLinksOpenTheirAddresses and loop over pairs of link and expected address. The fake-browser setup runs once. The delete of the output file moves inside the loop: the first link's output must not satisfy the second link's wait, and each check must wait for a fresh write. The test pins down that each click passes its own address as the first argument, compared after trimming the trailing newline.